If the operator stops the MQTT service while a connection attempt is still running, the attempt can finish afterwards and leave the client connected and marked as running, even though a stop was asked for. Also, when subscribing to the park's server topic fails, nothing is logged and the app state never shows an error, so the interface looks healthy while it receives nothing. Stopping should reliably leave the client disconnected, and a failed subscription should be visible in the network log and the app state.

Right now the stop routine sets IsStop to true and disconnects if mqttClient.IsConnected. But the connect routine awaits mqttClient.ConnectAsync(options) and then unconditionally sets IsStop back to false. If stop runs while ConnectAsync is still pending, the client is not yet connected, so nothing is disconnected. The connect then completes, IsStop is cleared, and the service is connected again against the user's wish. IsStop cannot carry the user's intent because the connect path overwrites it.

I will keep a separate flag, IsStopRequested. Only the start routine clears it and only the stop routine sets it. After ConnectAsync returns I set IsStop from that flag, and if a stop was requested I call DisConnectMqttServerAsync to undo the late connection. I prefer this to cancelling the connect with a token, because it changes less and leaves the timeout handling alone. A stop that lands between the flag check and the disconnect is still a narrow window. It is probably acceptable, though someone should check whether the disconnect routine copes with being called twice.

The subscribe call is fire-and-forget, so a fault is silently lost. I will add a continuation with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception.InnerException.Message through NetWorkLog.Save and sets AppState.Error for index 9. Successful subscriptions behave the same as before. Tests should cover three things. Calling stop during a slow connect must end disconnected with IsStop true. A normal start must still end with IsStop false. A faulted subscribe must log once and set the error state.